Copying a formation onto itself, for example when the currently selected formation is also the source, empties its warrior list and fight souls instead of leaving them as they are. A formation must keep its contents whatever it is copied from.

Right now `CopyFrom` clears `wuJiangs` and then calls `AddRange(sou.wuJiangs)`. It also clears `fightSouls` and then loops over `sou.fightSouls`. When `sou` is the same object as `this`, the source is already empty by the time it is read, so the formation ends up with no warriors and no souls. Only `name` survives, because it is simply reassigned. The same thing happens whenever the source collections are the same instances as the target's.

I could add an early `ReferenceEquals(sou, this)` return. Instead I take copies of `sou.wuJiangs` and `sou.fightSouls` into a local list and dictionary before clearing, then fill from those copies. That covers self-copy and any other sharing of collection instances without a special branch, and the cost is two small allocations. A test should call `CopyFrom` on a formation with itself as the source and check that the names, their order, `name`, and every soul key and value are unchanged. A second test should copy from a different formation and check that the contents match.